When the client id or the token is missing at startup, the bridge's error message names the old GENTIX_CLIENT_ID and GENTIX_TOKEN settings. The product is now Peltatec, so users are pointed at names that no longer fit. The messages should name PELTATEC_CLIENT_ID and PELTATEC_TOKEN.

In Main, BridgeConfig.Parse runs first. Then ClientId, Token and ProjectPath are checked in that order. For the first empty one, Main writes "Error: <NAME> required" to stderr and returns 1, before a BridgeServer is built. The only fault is the text: the first two checks still say GENTIX_. I change those two strings to PELTATEC_CLIENT_ID and PELTATEC_TOKEN. The PROJECT_PATH message, the check order, the exit code and the early return stay as they are.

The parser may read these values from prefixed environment variables. If so, the message and the variable it refers to must agree, and BridgeConfig.Parse still needs a look to confirm it reads the PELTATEC_ names. Docs and launch scripts that mention GENTIX probably need the same update.

A test should capture stderr and pin three things. Main returns 1 when only the client id is missing. It also returns 1 when only the token is missing. The output contains "PELTATEC_CLIENT_ID required" and "PELTATEC_TOKEN required" in those two cases.